Renaming an item group leaves the items that belong to it pointing at the old group name. They seem to drop out of the group, and purchase lines for them no longer price correctly. Separately, the Delete button stays enabled after switching from an existing group to a new, unsaved one. Renamed groups should keep their items, and Delete should be enabled only for saved groups.

In the SelectedGroupItem setter, IsDeleteBtnEnable is set to true when the group's Id is above 0, but nothing sets it back to false. After selecting a saved group and then a new Item_groups, the stale true remains. I'll reset it to false before the Id check. On edit, SimpleCRUD.Update only writes the Item_groups row. Items link to a group by the gpname text, not by Id, so they keep the old name.

Changing the link to an Id would mean a schema change, so inside the same transaction, and before the update, I'll run an update on Items that sets gpname to the new name where it equals the group's current stored name. That name comes from a subquery on Item_groups by Id. Because it runs first, the subquery still returns the old name. After the commit, I'll reload Utility.Instance.ItemsColl so cached items, which the purchase screen probably reads, show the new name. Tests should check two things: a renamed group still owns its items (GroupNameExistInItem with the new name), and a purchase line for one of those items still gets its cost. Another test should check that Delete turns off when switching to a new group.